Several test helpers each build a prop from scratch (collider, kinematic body, audio source, "Art" child with sorting group and sprite, and a "Foot" with its own box and Prop_Foot), copying how the house builds props. The copies have already drifted, for example in whether floorOffset or the saved state is set. Props in tests should be built the same way the house builds them, so a change to prop setup lands everywhere at once.

Right now this file's Prop finds the PERSIST_PROPS roster with FindObjectOfType, makes the object under it, and hands it to a local Dress. That Dress repeats the house's construction line for line, plus a floorOffset of 0.5. Two other test helpers have their own copies too, and those leave out floorOffset, and one leaves out propSavedState. House.Prop already builds the same parts. So I'm pulling the part-building out of House.Prop into a public House.Dress(root, level) that also sets the prop layer and names the sprite from root.name. House.Prop then calls it and does the roster work. This file's Prop becomes House.Prop, and Dress becomes House.Dress; both keep floorOffset = 0.5 afterwards, because the house version doesn't set it and these tests rely on it. The other helpers call House.Dress too.

I could have kept the local Dress and shared only the roster step. But that leaves the copied part-building, which is the real source of drift. One difference needs checking. House.Prop uses its own Props roster, not FindObjectOfType, and at level 3 it uses no roster at all. So a level-3 prop made here is probably no longer parented to PERSIST_PROPS or in allProps. Callers that pass level 3, and whether Props is the same roster the scene holds, still need a look. Tests should check that a prop from this helper has floorOffset 0.5, the Art/Foot children, the prop layer, and, for levels other than 3, is listed in allProps with Props set.